Several forms store the result of GetTitle() in a local variable that is used only once, on the next line, and the project has more places like this. This adds clutter for no benefit. The wanted outcome is that such single-use locals are inlined so the code reads more directly, with no change in behavior.

In ScheduleBaseDayForm.Render, GetTitle() is assigned to a string h, and h is passed only to H3 inside the Col call. ServiceFeeItemForm.GetNewOrderItemWithoutMetadata has the same pattern: a LocalizableString itemTitle is used only as the title argument to the ServiceFeeItem constructor. Neither local adds a name that explains anything, so I am inlining the call at its single use. Other files probably have the same cleanup and still need a look.

Behavior should stay the same. In Render, GetTitle() currently runs before Col and its other arguments are built. After inlining, it runs while those arguments are evaluated left to right, after TunnelStyles.ActiveDayEdit and before the Row. That order only matters if GetTitle or the surrounding renderers have side effects, which I should check. The types also stay the same, because the call's return value goes straight to the parameter that used to receive the local. No new test is needed. Existing tests that render the title and build ServiceFeeItem should keep passing.